An input configured as Universal9 is not treated as a universal input, unlike Universal1 through Universal8. Because of this, a Universal9 input does not read its universal-specific registers, such as its input-type register. Universal9 should behave like the other eight universal inputs.

The property on Input that decides whether the input is universal checks _InType against InputType.Universal1 through Universal8 in one long OR chain. Universal9 exists in the enum but is missing from that chain, so a Universal9 input is reported as not universal. Anything that branches on the property then skips the universal handling for it. The likely example is RegistersToRead, which probably only adds the universal offset registers when the property is true. The simplest fix is to add Universal9 to the chain. A range comparison on the enum values would be shorter, but it assumes the values are contiguous and ordered, and that still needs a look. Extending the existing pattern keeps the property explicit and matches the code around it.

The test should build an Input with InType set to Universal9. It should assert that RegistersToRead contains the register at 3460 plus UniversalOffset.InputType. I am not checking here whether 3460 is really the right base for Universal9; I am taking that number from the test as written. I should also search for other switches or lists that stop at Universal8 and might need the same addition.